B2B invoice validation compares each invoice date against the last day of the filing period and against a point 18 months before the period start. Those boundary dates are built as day-first text and parsed with the current culture. On machines with a month-first or other date order, the wrong date is produced, or the parse throws. The check should give the same result on any regional setting.

Right now I take the month and year from FilingPeriod and the switch on m sets m1 and m2. Then I build strings like "DaysInMonth/m2/y1" and "01/m1/y1" and pass them to DateTime.Parse. Parse uses the current culture's date order, as the existing comment says. Under a month-first culture, "30/06/2017" fails to parse, and "01/04/2017" reads as January 4th. So the upper bound can throw, and the 18-month lower bound can silently move. I'll build both bounds directly with the DateTime constructor from the converted year, month and day. That takes the culture out of it completely. Setting an invariant culture on Parse would also work, but it keeps a needless string round-trip.

The switch-default case stays as it is. If m is not a recognised code, m1 and m2 remain empty and Convert.ToInt16 throws, which the catch logs. The Parse is gone, so the comment should mention only the Convert calls. The lower bound now also needs Convert on m1. A test should run the validation under a day-first culture and a month-first culture. It should check that an invoice dated on the last day of the period passes, that the day after fails, and that the 18-month cutoff lands in the same place under both.